The editor has the same "wrap one command in a list and send it" code in both the row-delete handler and the non-queued update path. I want that duplication gone without changing behaviour. The failing multi-command rollback test should still compile and check the same things.

Today the row-delete handler and psgUpdate, when queue is false, each build a one-element List<NpgsqlCommand> and pass it by ref to psgMultiCommand. I'll move that into a private Send(NpgsqlCommand) helper and call it from both places. I'm keeping psgMultiCommand's ref signature, because the queued path and the tests still hand it a whole list. Changing that signature is a separate question.

The rollback test passes ref editor.psgCommands straight in. C# only accepts a variable or field there, so this probably no longer compiles if psgCommands is a property; that still needs a look. I'll copy it into a local List<NpgsqlCommand> and pass that by ref. The assertions stay on editor.psgCommands. Assert.Empty still holds only if psgMultiCommand clears the list it was given, not if it swaps in a new one, and I should confirm that. The test should keep pinning three things: the PostgresException is thrown, the queue ends up empty, and quantity for detail 7 stays 20, which proves the transaction rolled back.